The iteration-count constant used for password key derivation has a misspelled name that cites "RFC238" instead of RFC 2898, which the doc comment above it references. The name should match the standard it follows so readers aren't misled.

The private constant NUM_RFC238_ITERATIONS holds 1000 and is passed as the iteration count when DerivePasswordBytesWithSpecifiedSalt calls doGetPasswordDerivedBytes. Its summary comment explicitly cites the 2000 RFC2898 recommendation of 1,000 iterations, so "238" is just a typo for 2898. Anyone searching for the RFC or reading the call site gets a wrong pointer.

I'll rename it to NUM_RFC2898_ITERATIONS and update every reference. It's private const, so the only users are inside this class; besides the call in DerivePasswordBytesWithSpecifiedSalt I should search the rest of the class for other uses, probably in other derive overloads. The value stays 1000, so derived keys are unchanged and existing encrypted data still decrypts. No behavioural test is needed beyond the build succeeding; an existing derivation test, if any, should still produce the same bytes.